Choosing a language in the language panel relabels only the menu it belongs to, and the editor language keys relabel nothing until a label is refreshed. Every label should follow a language switch at once, however the switch is made, without errors from hidden panels.

Today the panel's click handler calls Languages.instance.updateLanguages, sets Localization.language, and then walks the hierarchy under mainMenu.transform.root, calling OnLocalize on each UILocalize it finds. Only that path relabels anything. A language set any other way, such as through the editor keys, leaves labels stale until they are refreshed one by one. Relabelling belongs wherever the language itself changes, probably in the Localization.language setter, and not in one caller. So I drop the recursive relabel walk and its call here, and let the handler just pick fonts, set the language and hide.

Relabelling every label also reaches hidden panels. The challenge panel after level 13 must relabel without reading a challenge, and that code still needs a look. The test should set Level.levelIndex to 12 and check that switching to Russian logs no exception. It should also check that the Russian text and font land on the Play label, that the choice is stored in PlayerPrefs under "Language", and that the editor key Alpha1 turns the label back to "Play" in the English font right away.